The branch summary report (getFinbranchdtsummary) breaks when it is run with a specific zone or region selection. The security filter it adds to the query ends up with unbalanced parentheses, so the filtered report cannot run. Every selection path should produce a well-formed filter that returns the matching branches.

The two filter blocks, probably the zone and the region ones, build lcSecurityfilter while they loop over the selected values. When the last item is reached, the inner else appends a single " ) " and breaks. When the outer condition inside the loop fails, nothing closes the clause at all. The opening part of the filter probably leaves two parentheses open, so one closer is too few, and the no-closer path is worse. Either way the text handed to the query is malformed. I still need to check where the prefix is written to confirm it opens two.

I'd rather close both parentheses at the points where the loop ends than rewrite the prefix, because the prefix may be shared with other filters. So the last-item path gets " ) ) ". The outer condition also needs an else branch that appends " ) ) ", and both blocks need the same treatment. That else has no break, so I should check that it cannot fire more than once. Tests should run the report with a zone list and with a region list, assert that the query runs, and check the exact branches returned. They should also cover a single selected value.